The private fields that hold component references are named inconsistently across scripts. The Player reference is called Playermove in one class and PlayerMove in another, and the names are misleading. We want one clear naming convention so the code is easier to read and search.

In Hye, the cached Player reference is stored in a private field called Playermove. Start fills it through FindObjectOfType<Player>(), and Update uses it for the distance check that plays the attack clip. Enamy holds the same kind of reference under the name PlayerMove. Neither name describes what the field holds, which is the Player itself and not a movement component. The casing also differs between the two classes. I'm renaming the field to _player in both classes. That follows the underscore-prefixed style the project already uses for fields like _GetDialog.

This is a rename only. Every use inside Hye has to change with the field: the assignment in Start and the Vector2.Distance comparison in Update. The 10f threshold and the isPlaying guard stay untouched. The field is private, so nothing outside the class can reference it. The serialized public fields keep their names, so Inspector data is unaffected. The code just needs to compile, and the attack sound should still fire when the player comes within range.